The car physics code is hard to follow because many local variables are misnamed. The spring-mount offset is called "outset" although it points straight up. The suspension reach is called "tyreProfile" and the damping coefficient "spring2d". The cruise speed is called "topSpeed", sitting beside the real top run speed. Other names, such as "engineered", "decouple" and "standsUp", say nothing about what the values hold. Separately, the car prefab writes its own mass as a literal 600 instead of using the car's mass. I want the names to match their meaning and the mass to have one source, with no change in how the car drives.

Suspension, driving and small-object code all work, but the local names fight the comments next to them. In the setup code the offset added to each of the four mounts is Vector3.up * 0.175f, yet it is called outset. In the suspension step, tyreProfile is Travel + 0.45 + m_wheelRadius, and its own comment says "how far below the mount the ground can be reached". That name also clashes with s_rollerProfile, which really is about the tyre's round profile. spring2d is the damping coefficient, 2 × Damping × sqrt(k × m/n), and the comment calls it exactly that.

The driving step has the same problem. topSpeed is the cruise speed, scaled by WaterSpeed when wet, and it sits next to topRun, so a reader will take the wrong one to be the maximum. neutralDir is the forward axis flattened onto the contact plane. maxable is the hill-assist factor that fades from 1 to 0 past SteepestClimb. crossing is the car's speed over the ground, used for the handbrake slide. engineered is the blended sideways grip. decouple is the share of the yaw turn carried into the velocity: 1 normally and 0.15 while sliding, which is really traction. In the small-thing test, standsUp is just the car's vertical scale, clamped to at least 0.1.

I want names that say what each value is: up, reach, damping, flat, cruise, assist, sliding, grip, traction and scale. I am keeping this a pure rename. I could fold some of these values into fields, or pull the suspension constants into named members, but that would mix a behaviour-neutral cleanup with structural changes. Every expression keeps its operands and order, so the physics stays identical. The comments already describe the values in the new terms, so they can stay as they are.

C# forbids a local that shadows another local in an enclosing or sibling-overlapping scope, so I need to check each new name against the whole method. For reach and damping, I need to make sure no later block in the suspension method declares the same name. For grip, sliding and traction in the driving method, and for scale in the small-thing check, the same applies. damping next to the Damping member and grip next to MainConfig.grip only differ by case or qualification. That compiles fine, but I should read those lines twice to confirm each still refers to the right thing. t.up is member access, so it does not collide with the local up.

Other files get the same cleanup. In the prefab builder the rigidbody variable body2 becomes rigidbody, and the lens material material2 becomes lens. The mass literal 600f becomes FlintstoneCar.Mass, the same constant the car assigns to m_body.mass at setup. That one step is not purely cosmetic. It is behaviour-neutral only if Mass is 600, which the suspension comment ("For 600 kg") suggests is probably the default, but I should confirm it. The point is that the prefab and the runtime can no longer disagree.

A test should pin down that nothing moves. A parked car should settle at half travel. The per-spring stiffness and damping should match the commented figures for the default mass (about 8409 N/m and about 1011 N·s/m). Cruise, run, hill assist, handbrake slide and sideways decay should give the same velocities as before for the same inputs. The small-thing classification should give the same answers at scale 1 and at other scales. The prefab's rigidbody mass should equal FlintstoneCar.Mass.